The service's FreezePlayer and UnfreezePlayer calls still depend on the older framework: its process-state check, its "patched version" firmware check, and a data object with an unclear name. The other service files are being moved onto the current framework and namespace. These two methods need to do the same so the service builds and behaves the same way throughout. The behaviour they expose must not change. Return true once the player is frozen or unfrozen. Return false for a missing or unknown player. Keep the existing status-code handling for the case where no data is loaded.

Right now both methods check two things before acting: that ManagerGetInstance().State() equals ProcessState.NewDataAvailable, and that FirmwareManager.FifaVersion reports Patched. They then look the player up on an oddly named field by matching Id. For an unknown id, FirstOrDefault returns null, and that null goes straight into ValidationTools.ValidPlayers inside a one-element list. Whether that handles null cleanly is unclear. If it passes, Freezer.Instance().Freeze or UnFreeze(Info, true) runs. None of those types exist in the framework the rest of the service now uses, so these methods have to move with the other files.

I'm following the pattern already used in the staff freeze code. The loaded check becomes ObjectManager.DataLoaded == GameLoadedStatus.Loaded. The version check becomes Global.version != null, which the staff code documents as "its version is known". The lookup becomes ObjectManager.Players matched on ID. Freezing and unfreezing go through Freezer.GetInstance() with AddPlayer and RemovePlayer, which mirror AddStaff and RemoveStaff.

For the player check I'm using a plain Info != null instead of looking for a new-framework version of ValidPlayers. A null check is what the staff methods do. It also handles the unknown-id case explicitly, so the comment that a null still reaches the validator no longer holds and has to be trimmed. UnFreeze took a boolean flag, and RemovePlayer takes none. I should check what that flag controlled and whether RemovePlayer's default matches it.

The usings and the namespace change to FMRTE_Framework and FMRTEService to match the sibling partial classes; otherwise the partial class splits in two. The else branches that set the status code sit outside the region I'm touching. From the existing comment, only the missing-data state sets 500, and I'm keeping that as is. Tests should cover four cases. With no data loaded, the call returns false with status 500. With an unknown version, it returns false with the normal status. With an unknown id, it returns false and the freezer is not touched. With a valid id, it returns true and the player is added to or removed from the freezer.